In setPreviewFromJson, the flag that tracks whether schedule entries have been pushed into the next year is named firstRun. That name says the opposite of what the flag means, which confuses anyone reading the logic. It should be renamed so it reads correctly, with no change in behaviour.

In setPreviewFromJson, a boolean starts as false before the loop over previews. For each entry, if dt is earlier than DateTime.Now or the flag is already true, the code sets the flag to true and adds one year to dt. The comment above explains the intent. Once one entry has been pushed forward a year, every later entry is pushed too, so the schedule keeps its order and does not wrap back into the past partway through. The flag is named firstRun, which suggests "this is the first iteration." That is close to the opposite of its meaning, because it only becomes true after a push has happened. A reader could easily mistake the sticky condition for a bug.

I'm renaming it to pushedToNextYear in its declaration, the condition and the assignment. The logic, comparisons and year increment stay exactly as they are. The variable is local, so nothing outside the method needs to change. A test could still pin down the existing behaviour: given a past date followed by a future date, both entries should be shifted by a year.